The member holding the run-SQL data set delegate is named in camelCase, unlike the surrounding public members, which use PascalCase. I want it renamed to match the project's naming convention so the API reads consistently, without changing how any method behaves.

Right now K and J each start with a guard on getRunSqlDataSetDelegate. If it is null, they throw an ApplicationException with the message "This method may only be used by CalvoRia !". The camelCase name stands out against the PascalCase names used elsewhere, and it is the only reason these methods need to change. I am renaming the declaration to GetRunSqlDataSetDelegate. Every reference has to move with it, so both guards in this file need updating. I am doing a plain rename rather than keeping the old name as a forwarding alias, because two names for one member would invite confusion about which one callers should assign.

Behaviour must stay identical. The null comparison, the exception type and its message all stay as they are. Other code that assigns or reads the delegate probably lives in other files, and I still need to check that each of those uses the new name. For tests, the build itself catches any missed reference. A test should also confirm that K and J still throw the same ApplicationException when the delegate has not been set.